The drug-screening tests construct `RxFDBClass` directly and call it as an `IDrugScreeningService`. This bypasses whatever the server's start registers for that interface, so the tests say nothing about the service the application would actually resolve. A misregistration, or a different implementation wired in at startup, would pass unnoticed. The tests should get the screening service from the started server's container. That way they cover the real wiring: a user-defined drug warns, missing options or medications are explained, and a query against the drug database is refused by name.

Each test already opens `ServerHost.Start(TextWriter.Null)` in a using block, but it discards the returned host. It then builds `new RxFDBClass()` by hand. In the first test the object is typed as `IDrugScreeningService`. In the other two it is used as the concrete class. The class summary says the tests go through "the screening service the registries name for IDrugScreeningService", but the code never asks any registry. It just hard-codes the class.

The fix is to keep the host as `server` and resolve `server.Container.GetInstance<IDrugScreeningService>()` in all three tests. The other tests for this part, such as the new prescribe-and-send tests, describe themselves as working "through the start's container", so this brings the screening tests in line with them. I could keep the concrete type and only widen the variable's type to the interface. That would still leave the registration untested, which is the part I care about. Resolving from the container also means the tests no longer depend on which class is registered.

Nothing in the assertions changes. The user-defined drug still has to produce `ScreeningStatus.Warning`. The no-options case still has to start with "None of the drug screening options have been selected.\r\n". The two-drug case still has to throw `NotSupportedException` with "NDD_VersionDisclaimer" in its message. In the throwing test, the resolve happens inside the `Assert.Throws` lambda. If resolution itself threw a `NotSupportedException`, the test would pass for the wrong reason. The message check on "NDD_VersionDisclaimer" probably guards against that, but it is worth keeping in mind. Also, the container must be live for as long as the using block lasts. The calls all happen inside the block, so that holds.

I need to confirm that the start actually registers `IDrugScreeningService`, and that `Container` is exposed on the host's return type. If either is missing, the tests will fail at resolution. That failure is exactly the signal these tests should give. I'll update the summary to say the service comes from the start's container.